The shared helper that the device parameter grids use to fill in one row has a name suggesting it only displays something that already exists. In fact each call searches the device's read or write parameters and appends a new row to the grid, or adds nothing if no parameter matches. That mismatch makes the grid-building code, such as the ten set-temperature rows built for type "2", harder to read and maintain. The helper should have a name that says it adds a parameter row. Every caller should use that name, and grid contents and order should stay exactly as they are.

Today the type "2" branch in this file calls ShowAddedParamInfo ten times. The first five calls use strSetTemp with the mode labels day, night, away, normal and timer, and pass isRead false. The next five use strSetTempStatus with the same modes in the same order and pass isRead true. The helper's documentation says it searches read_para or write_para by paramName depending on isRead. If no branch matches, or no parameter of that name exists, its type stays null and no row is added. So each call either appends a row to the GroupAddressParam grid or does nothing. Nothing about it is "showing" something that was added earlier. The name misleads anyone reading the row-building code into thinking the rows were created somewhere else.

The same helper is called from other grid builders. There is the on/off pair for strType "1", the three RGB channels with their status rows, the RGB rows built after dgv.Rows.Clear(), and the curtain rows in AddCurtainParamRows. The misleading name is repeated in all of them, so fixing it in the definition alone would not help. I want one clear name, AddNewParamInfo, on the definition and at every call site.

I could keep ShowAddedParamInfo as a thin forwarding method, or mark it obsolete beside the new one. Either would avoid touching callers. But that leaves two names for one operation, which is the confusion I am trying to remove. The callers are all inside this project, so a straight rename is cheap and the compiler will flag any call I miss. The signature stays identical: the AddDeviceDBKNXObjects object, the grid, the display name, the parameter label, the Addr_listNew entry, the paramName key and isRead. Every call keeps its exact arguments. Only the method name changes in this file, so the ten rows for type "2" keep their order and their read/write split.

There are no new edge cases in behaviour. The body is untouched, so the isLoad handling keeps working as it does now. That includes the documented caveat that an exception before the end of the body leaves it unreset, which I am not addressing here. A call whose paramName matches nothing still adds no row. The one risk is a reference to the old name that the compiler cannot see, such as a string used with reflection or a designer file wired by name. I still need to search the project for the literal "ShowAddedParamInfo" to rule that out.

The other changes are the call sites in the light, RGB and curtain builders and the method definition itself. The XML summary above the definition already describes adding rows, so it reads correctly under the new name.

A test should pin down that grid contents are unchanged after the rename. Building the type "2" grid for an entry that has all the day, night, away, normal and timer parameters should give ten rows. The five set-value rows should come first, then the five status rows, in the same mode order, with status rows drawn from the read parameters. An entry missing one of those parameters should give one fewer row rather than an error. Similar checks for the RGB, on/off and curtain builders would confirm the rename changed no behaviour anywhere.